When the Data setting is empty or missing, orders already found in the ERP are imported again. An empty value should behave like "0": only orders not yet in the ERP get imported. That way an unset configuration does not produce duplicate re-imports.

Right now, for each order, `Check` returns an `ItIsOrder`, and the import goes ahead when `it.Id == 0` or when `Wejscie.Zam.Data != "0"`. The comparison is with the literal "0" only. So an empty string or null in `Data` counts as "not 0", and every order the ERP already knows gets imported again. Its ERP id is then carried into KluczObcy through `WypelnijNaglowekDokumentu`. An unset value most likely means the user never turned re-import on, so it should behave like "0".

I'll keep the `it.Id == 0` branch as it is. The re-import branch should require `Data` to be non-empty and also not "0", which I'll check with `string.IsNullOrEmpty`. A whitespace-only value still counts as enabled. I'm leaving that as it is rather than guessing. I'll update the comment to match. A test should cover these cases for an order with `it.Id != 0`: with `Data` null or "" it is skipped, with "0" it is skipped, and with "1" it is imported. An order with `it.Id == 0` should be imported whatever `Data` holds.